Two test comments in the Tests namespace open with a stray "Mended slip:" prefix: one above the pot-slot result test, one above the sit-down threshold test. The prefix tells a reader nothing about what the tests check, so it should go. Each comment should just state the behaviour under test.

Two comments start with "Mended slip:". One sits above the theory that checks the view receives (type, index) and puts the type in the pot slot given. The other sits above the theory that checks the sit-down button is disabled below twice the poker-in (300) and enabled from it. The prefix is unclear and adds nothing, while the rest of each sentence already describes the behaviour. I only drop the prefix and keep the wording. The InlineData cases (599 false, 600 true, and the PlayerMode values) and the assertions stay as they are, so the tests still pin down the same behaviour.

This matches the readability cleanup in the example program, where the one-letter helper P becomes Print. No code behaviour changes. Running the test suite should simply show the same results as before. It is probably worth a quick search for any other comments in the tests that still carry the same prefix.